The application services are hard to read in several places. Constructors take one-letter parameters (f, s, c) that say nothing about what they hold. Audit entries are written through a static helper call that reads differently from the stock calls next to it. A few local names mislead, such as a variable holding the already refunded amount of a sale line, or a tuple element named after a C# keyword. The code should read consistently and honestly, with no change in behaviour, so that later work on sales, returns and reports is less error-prone.

Every service deriving from ServiceBase declares its constructor with parameters named f, s and c, then passes them straight to the base. AdminService, ReportService, SaleService, SettingsService, StockLookupService, PurchaseService and CatalogService use classic constructors, while AuthService and CashService use primary constructors. In all of them the single letters hide that these are the DbContext factory, the user session and the TimeProvider clock. I rename them to factory, session and clock everywhere. CashService also spells out ElreRia.Infrastructure.ElreRiaDbContext in full where the others use the short name, so I shorten it to match. This only works if that file already imports the namespace, which I still need to check.

In AdminService every audit entry is written as DbExtensions.Audit(db, owner.Id, …, Now). The lines beside it call db.ApplyStock(...) in extension form. Audit is probably already declared as an extension on the context, since it takes the context as its first argument, so calling it as db.Audit(...) reads the same and resolves to the same method. I will confirm the this modifier on its declaration before relying on that. The alternative would be to switch ApplyStock to static form. That would push the code away from the way the rest of the codebase reads, so I am not doing it. The touched methods are ResetActivityAsync, the purchase edit, DeletePurchaseAsync, DeleteProductAsync, DeleteSupplierAsync, DeleteCustomerAsync and ReverseStockMovementAsync. Their arguments and their order relative to SaveChangesAsync and CommitAsync stay exactly as they are.

Some local names mislead the reader. In the SaleService return code, lineRemaining actually holds the amount already refunded on the line: the rounded LineTotal × ReturnedQuantity / Quantity. Someone reading "remaining" could easily subtract it the wrong way. I rename it to refunded. The formula stays the same: the last return of a line takes LineTotal − refunded, and earlier ones take the rounded cumulative amount minus refunded. In CatalogService the tuples name their first element var, which is legal but looks like the keyword. It becomes variant. I have to make sure any code that reads the element by name is updated with it.

ReportService has two pieces of noise. The per-product sold quantity casts to decimal inside the Sum. Quantity and ReturnedQuantity are probably decimal already, given the decimal qty tuples elsewhere, so the cast changes nothing. I will check the entity types before dropping it, because if they were integers the overload picked by Sum would change. The purchases total uses a property pattern (`is { } pur ? pur.Sum() : 0`) to guard a list that ToListAsync never returns as null. Summing the awaited list directly is clearer, and it still gives 0 for a period with no purchases.

None of this should change behaviour. The risk lies in the renames. A missed spot would show up as a compile error, except in places where named arguments or tuple element names are used from outside these files. I will search the other projects, probably the UI and the tests, for constructor calls that use named arguments such as f: or c:, and for reads of the var tuple member.

Existing tests should keep passing unchanged. The ones worth making sure exist are these: successive partial returns on a line add up to exactly LineTotal; a sales report for a period with no purchases reports Purchases as 0; the product breakdown still lists a fully returned line with zero sold; and each admin deletion or reversal still writes its audit row with the same action label.